The UI drawing code picks every sprite out of the shared texture array by a bare number, such as 5 for the plain box, 7 for the gradient box, 13 + p for a player outline, and 123/124 for the controller graphics. Nobody can tell from a call which image it draws, and inserting or reordering a texture in the load list silently shifts every later index. I want each draw call to name the texture it means, with the drawing itself unchanged, so the UI code is readable and safe to extend.

Right now every helper in this UI class, from DrawPlayerSymbol and DrawControlNum to the title and logo drawing, DrawBox, the gradient-box family, DrawLine and DrawArc, indexes game.textures and game.texture_centers with integer literals. The literal appears twice per call, once for the texture and once for its centre, so the same number is repeated in each place. The only thing tying 6 to "vertical gradient" or 116 to "radian logo" is the order in which textures happen to be loaded. The comments help a little, for example the one saying the box texture is 128 pixels wide. But nothing in the call says which asset it is.

That is the real problem: the indices are an implicit contract with the loader. If a texture is added anywhere before index 124, every call past that point draws the wrong sprite, and nothing fails to compile. Three calls also do arithmetic on the index, 11 + p and 13 + p, which relies on the player 1 and player 2 variants sitting next to each other.

I'll use the named texture enumeration, TextureList, and cast each member to int at the call site. The other draw code in the project is getting the same treatment, which keeps the style consistent. The mapping here is: 0 CROSSFIRE, 1 CROSSFIRE_OUTLINE, 2 CF2, 3 CF2_OUTLINE, 5 BOX, 6 GRADIENT_BOX1, 7 GRADIENT_BOX2, 9 GRADIENT_CIRCLE, 10 LINE_BAR, 11 PLAYER1_FILL, 13 PLAYER1_OUTLINE, 32 ICON_SPEED, 33 ICON_POWER, 116 RADIAN_LOGO1, 118 RADIAN_TITLE1, 123 CONTROLLER_FILL, 124 CONTROLLER_NUM. I considered local constants in this class or a dictionary keyed by name. Local constants would duplicate the mapping in every file that draws. A dictionary adds a lookup per draw and still lets a typo surface only at runtime. An enum keeps the array indexing exactly as cheap as now, and one definition serves all callers. The casts are a bit noisy, but changing the array type is a larger step than this cleanup needs.

The player-offset cases need care. I keep the arithmetic as PLAYER1_OUTLINE + p and PLAYER1_FILL + p rather than inventing a lookup. That is only correct if the player 2 member immediately follows the player 1 member, with the same value the loader gives it. The same holds for the game's player rendering, which uses PLAYER1_NORMAL + i and PLAYER1_OUTLINE2 + i. I'll check that the enum ordering around those members is contiguous. Everything else in each call stays put: the colour and alpha maths, the rotations, the scales and the SpriteEffects.FlipVertically choices. Only the index expression changes.

Beyond this file, every numeric index into textures and texture_centers elsewhere should move over in the same sweep. Otherwise a future reorder of the enum breaks the stragglers. The enum's underlying values must match the load order exactly, so the loader probably needs a look to confirm each member lines up. Comments that still refer to a texture by number, like the one in the projectile drawing that mentions texture 27, should be reworded eventually.

For testing, the key property is that each enum member's integer value equals the index the old literal used, and that the loader fills the array in that same order. A small check asserting the values used here (BOX is 5, GRADIENT_BOX2 is 7, PLAYER1_OUTLINE is 13, CONTROLLER_NUM is 124, and so on), plus PLAYER1_FILL + 1 and PLAYER1_OUTLINE + 1 being the player 2 entries, would pin that down. Then a visual pass over the title screen, the scoreboard, the player symbols and the box and arc helpers should show nothing has moved.